The shop's check for whether any item is affordable is harder to read than it should be. Its flag is named "lessThanMarker", but it really means the item has not been bought yet, and it is built with a redundant "? true : false". I want this tidied to match the cleanup going on across the other scenes, with the menu's shop notification behaving exactly as it does today.

Each of the three loops, over backgrounds, grids and blocks, reads the item's PlayerPrefs key ("bg", "grid" or "blocks" plus the index) with a default of 0. It sets a flag when that value equals 0 and returns true if the flag holds and the "diamonds" balance is at least prices[i]. The comparison already yields a bool, so the ternary adds nothing. The name "lessThanMarker" suggests an ordering test, but the check is plain equality with 0. The existing comment says that only marker 0 counts, so bought and in-use items are skipped. "notBought" states that directly. I considered pulling the three loops into a shared helper, but that goes past a readability pass. The other scenes are getting the same kind of small cleanup, with redundant ternaries and casts dropped, so I keep this to matching edits.

Behaviour must not move. A missing key still defaults to 0 and so still counts as not bought. The balance is still reread for each item and compared against prices[i] at the item's index within its category, as the comment describes. MenuScene now assigns notificationShop.enabled straight from shopScript.CanBuyItem(), which is probably the method these loops live in, so its boolean result has to stay identical. A test should pin that down for a few cases: no keys set, some items marked non-zero, and balances just below and exactly equal to a price.